The event and message ID constants have names like ServiceStart2, ServiceStop3, ConnectionRestore, ReadBK and UsageStaticResponseBadFile2. These names don't say which log entry they belong to, and ConnectionRestore is used for the "connection lost" entry. Anyone reading the service log or the code has to hunt for each call site. The constants need names that match the events they tag. Their numeric values must stay the same.

Today the ID classes number their constants with suffixes such as ServiceStart2, ServiceStop2, ServiceStop3 and ServiceStopSelf2. Four names are misleading. StartFilteringNew labels the filtering-resumed entry. ConnectionRestore is passed by StartDisconnectTimer when the Web Portal connection is lost. ReadBK and SetBK abbreviate the beakon file operations. On the message side, UsageStaticResponseBadFile2 and UsageStaticResponseBadFile3 tag the "Incorrect file header (2)" ID mismatch and the unzip failure. I'll name each constant after what its call site actually logs: ServiceStarted, ServiceStopped, ServiceStopFailed, ServiceStopSelfFailed, StartFiltering, StartDisconnectTimer, ReadBeakon, SetBeakon, UsageStaticResponseWrongId and UsageStaticResponseFailedUnzip.

The integer values must not move, because anything that filters the event log by ID depends on them. So this is a rename only. I won't reorder or renumber anything. Renaming changes every reference, so the service class and the static response reader need matching updates. ServiceStopSelf2 also needs its use site checked. The constants are internal, so I probably don't have to worry about callers outside the assembly, but a full build will confirm that nothing still uses the old names. The log message texts stay as they are, including "Failed to read BK." No new test is really needed beyond compiling. A check that each constant keeps its number would guard against accidental renumbering.